When a new Monitor entity is added, OnAfterAdd fills its key fields Ano, Dia, Id and Mes with random provisional values. Now and then one of these draws makes the add fail with an OverflowException. This is rare, but it stops a user from creating a row for no reason they can see. Adding an entity should never throw, and the provisional keys must still be non-negative.

Right now each key field takes four bytes of a fresh Guid, reads them as an Int32 and passes the result to Math.Abs. That gives a non-negative value for every input except int.MinValue. That value has no positive counterpart in Int32, so Math.Abs throws OverflowException, and the add fails. There are four independent draws per entity, so the odds of hitting it are about four times those of a single key. Small, but real. I'll clear the sign bit instead by ANDing the value with int.MaxValue. That can't throw, and it always yields a value from 0 to int.MaxValue. Negative inputs no longer map to their absolute value. For example, -1 becomes int.MaxValue, not 1. That doesn't matter, because the values are only provisional random keys. I considered catching the exception and redrawing, but that adds a branch. Using unchecked negation would give the wrong sign for int.MinValue.

The same Math.Abs pattern appears in other OnAfterAdd methods: IdEtlArquivo, IdTabelaColuna, IdTabela and IdEtlProcesso. Those should change together, and any comments that describe the overflow or give examples need updating. Other places probably use the same idiom, so it's worth searching for them. A test should pin the mapping: int.MinValue gives 0, -1 gives int.MaxValue, and a non-negative input stays as it is. It should also check that OnAfterAdd never leaves a negative key. Detail lines still have to copy the parent's Id after this point.